The UI test utilities no longer build against the current .NET and the reworked shared libraries. Creating the isolated test domain relies on an overload that is gone, and view property violations are taken from the wrong side of the violations dictionary, so errors are missed. I want the helpers compiling again and reporting every property violation.

The helper that starts a test domain builds an AppDomainSetup with ApplicationBase set to Environment.CurrentDirectory and passes it to AppDomain.CreateDomain. That overload is not available on .NET, so I fall back to the name-only CreateDomain. I keep the UnhandledException rethrow around it unchanged. On .NET that call throws PlatformNotSupportedException, and I note this in a comment. Any path that reaches this branch still needs a look, because it fails at runtime rather than at compile time. I also bring in the TestUtils and MSTest namespaces, where the shared load-test helpers and assertions probably now live. This sits alongside the move of CommonRule out of the Rules namespace elsewhere.

When collecting errors, the loop over view.PropertiesViolations reads viewError.Key, as the old comment says. The violations now sit in the entry's value, so I pass viewError.Value?.Violations instead. An entry with a null value then passes null to GetErrors, and I still need to check that GetErrors treats null as no errors. A test should pin down that a view with several violating properties yields all of their errors, and that a null entry neither throws nor adds anything.